The progress tests are hard to read and fragile. Quest counters are indexed with bare numbers such as 1003, 2001 and 1009, and one tutorial flag is checked as Tutorials[11]. A reader cannot tell which quest or tutorial is meant without looking the number up. If the numbering ever changes, the tests silently check the wrong slot. The shared setup helper is called Finished, which does not say that it also waits for the start's time sync. Make these tests state their intent in the game's own names.

Right now ProgressTests reads and writes UserData.Current.QuestCount with literal keys: 2001, 1003 and 1009. The game already defines these keys as the Quest.eQuest enum. From the test descriptions and popup text, 2001 is the lifetime "find kinds of rabbits" counter (RabbitOpened), 1003 is the daily "level up rabbits" counter (RabbitLevelUp), and 1009 is the daily gem counter (Gem). The gem-pack test also asserts Tutorials[11] is false right after the Gem999 button appears. That index is the Gem999 tutorial, and UserData has, or is getting, a TUTORIAL_GEM999 constant for it.

The problem is the bare numbers. They carry no meaning and are not tied to the enum. A reader of the daily-reset test has to trust a comment-free number to know that 1003 is daily and 2001 is lifetime, and that distinction is the whole point of the test. If an enum value moves, these assertions keep compiling and keep testing an index nobody intended. Casting the enum, (int)Quest.eQuest.RabbitLevelUp and friends, ties the test to the same source of truth the game uses. The cast is needed because QuestCount is indexed by int. For the tutorial flag I'll use UserData.TUTORIAL_GEM999 instead of 11.

The helper Finished() is a second readability problem. It runs FinishTutorial and then waits until LastPlayedDate and QuestDate both equal Today. That wait matters: attendance and the quest date are only settled once the start's time sync has run, and tests like AttendancePaysOnceADayAndCountsTheStreak depend on it. The name hides that. FarmTests has its own Finished() that means something else, a tutorial finish plus a fixed random seed. So I'll rename this one FinishTutorialAndSync and update every caller in the file. FarmTests gets FinishTutorialWithFixedRandom. The same pass in the sibling test classes replaces their magic indices too: Quest.eQuest.RocketLevelUp in RocketTests, UserInfo.ACCESSORY_* in RoomTests, and RankingPopup.eType.Daily in SocialTests. Keeping the naming consistent across the suite avoids the same confusion elsewhere.

I'm choosing not to introduce local constants or helper accessors in the test class, such as a QuestCountOf(eQuest) method. That would add another layer where the enum already says exactly what is meant, and inline casts keep each assertion self-describing at the point of use. I'm also leaving the index-based lookup DataManager.Quest.GetList(QuestData.eType.Daily)[8] alone. That is a position in a data list, not a quest key, and renaming it isn't part of this pass.

The edge case to check is that each enum value really equals the literal it replaces. RabbitOpened should be 2001, RabbitLevelUp 1003, Gem 1009, and TUTORIAL_GEM999 should be 11. If any differ, the test would change what it verifies rather than just how it reads. I still need to confirm these against the enum and constant definitions before trusting the replacement. The same check applies to the accessory slot constants and the ranking type in the other files.

No behaviour changes, so the tests themselves are the check. Every ProgressTests case should pass exactly as before: the daily reset zeroing RabbitLevelUp while RabbitOpened stays at 2, the same-day wait leaving the counter at 4, the gem quest counting gains but not spending, and the Gem999 tutorial flag staying false after an unpaid pack. If any of these starts failing after the rename, that points straight at a mismatched enum value.